The V8 SDK implementation (NotificationService and its sibling services in IxteMex.Api.V8) resolves every IxteMex.Api type, including Data, UI, RemotingHelpers and OperationContexts, without qualification. That only works while one IxteMex.Api assembly is referenced. We now need to reference the V8 API assembly next to another assembly that declares the same namespaces, without ambiguous-type errors, so that the V8 services keep binding to the V8 contracts.

Today the NotificationService partial brings in IxteMex.Api.Data.Brd, Cheques, Common, Organization, Orders and Security, plus OperationContexts, RemotingHelpers and UI, all through plain using directives. Because it lives in namespace IxteMex.Api.V8, it also sees the parent IxteMex.Api namespace implicitly, for example through INotificationService. Once a second assembly that declares those same namespaces is referenced, types like IOrder and ITerminalsGroup become ambiguous. I plan to give the V8 API reference an extern alias, IxteMexApiV8, and qualify the imports with it. I will not qualify each use at the call site, because that would mean touching every member. Exceptions and Extensions probably have types in both places, so I keep the unaliased using and add an aliased one next to it. Inside the namespace block I add an aliased using of IxteMex.Api so that the implicit parent-namespace lookup resolves to the V8 contracts.

This has to be the same in every file that uses these types: the other NotificationService partial, the operation service and the plugin-operations class. Fully qualified names such as IxteMex.Api.OperationContexts.INavigatingToPaymentScreenOperationContext and IxteMex.Api.Data.Print.Document, and using-aliases like PaymentSplitMode, each need the alias prefix too. The project file also needs the aliases setting on that reference. The build itself is the main test. Beyond that, I want a check that NotificationService still implements the V8 INotificationService and that a subscription such as TerminalsGroupChanged still fires.